Several lazy-loaded navigation properties in the Services models, such as the fidelity API and customer bank account lookups, call a DTO helper by a namespace path that no longer resolves. Because of this the models project does not compile. Every such lookup should reach the DTO readers where they actually live, so the project builds and the related records load again.

In this class, the getters for WsFidelityApiWsFidelityApiFK and CustomerBankAccountCustomerBankAccountFK check that the foreign key is at least 1. They then fill a cached backing field from ErpWeb.Services.DTO.WsFidelityApi_X or ErpWeb.Services.DTO.CustomerBankAccount_X, passing a filter string and taking element [0]. Elsewhere the DTO readers are called as ErpWeb.Services.Models.DTO, and sibling files use both the old ErpWeb.Services.DTO path and ErpWeb.Services.MyCode.DTO. So the short paths are probably stale and fail to resolve. I will fully qualify both calls as ErpWeb.Services.Models.DTO rather than rely on a using directive. The file already sits in ErpWeb.Services.Models, so a bare DTO would probably resolve too, but an explicit path removes any doubt across the many generated files.

The filter strings, the caching, and the [0] indexing stay exactly as they are. That means an empty result still throws, which this fix does not address. The same path correction has to be made across the other model files, including the MyCode variants. A build is the main check. Beyond that, a test should load an entity with a valid key and confirm each navigation property returns the record, and that a key below 1 returns null.